The stage-environment test that mints a "Test Pistol" NFT for a new user before checking the login flow sends no image with the creation request. It should send a real, if tiny, image so the setup step behaves like a genuine NFT creation.

The test registers a user, reads a token from auth.txt under the streaming assets path, and then calls CreateUserNftAsync on a stage QUDONFTClient. It passes "Test Pistol", the Pistol metadata, null for the image argument, a count of 1, the token and Application.version, and asserts that the awaited result is not null. Passing null is probably the cause of trouble: the client or the stage backend likely expects an image to encode or upload. That could make the setup fail, or leave a half-formed item that the later login steps then see.

Rather than loading an asset from disk, which would add a file dependency, I create a 2-by-2 Texture2D in memory. It is a small real texture I can hand over, and it needs no fixture. Nothing else in the test has to change. The existing Assert.NotNull is still the check that creation succeeds. Whether an uninitialised texture encodes cleanly still needs a look at the client.